When a new verification code is generated, the check for codes already in use downloads the whole verification table once, before any code exists. This is wasteful as the table grows and misses codes saved meanwhile, so two accounts could get the same code.

Right now `mevcutkodlar` is filled from `webservis.Destek88Mobil("select kod from mobil_jaldeno_dogrulama")` before `gKod` is even generated. The foreach inside the duplicate-check region then compares every row against `gKod`. This has two problems. The app pulls every code over the web service just to look for one value. The list is also a snapshot taken before the loop, so a retry after a collision (probably what `BeklemeDongusu` drives) still checks the same stale data. A code inserted by another device in the meantime is never seen.

I'll keep `mevcutkodlar` declared up front and fill it inside the loop, right after `gKod` is known. The query filters on `kod='" + gKod + "'`, so each attempt asks the server about exactly that code, with current data. I'm keeping the existing foreach/equality check as it is. An empty result probably splits into a single empty string, which does not match a real `gKod`. A test should confirm three things: a code already in the table is rejected and regenerated, a free code is accepted, and a code inserted after the method starts is still caught.